The EC order search dialog lets the user pick an order, but it has no way to confirm or cancel and send the choice back. The new-document page needs the picked order returned as a Document when confirmed, and nothing returned when the user cancels.

Today DocumentECSearchDialog is a plain class deriving from ComponentBase. It has a cascading IMudDialogInstance and a Customer parameter, and it loads table data. It has no confirm or cancel handlers. The markup's buttons probably need to bind to methods in the code-behind, and that only works if the class is declared partial so it merges with the markup-generated half. So the class becomes partial. Then Submit closes the dialog with DialogResult.Ok, passing selectedDocument?.GetEntity(), and Cancel calls MudDialog.Cancel().

I hand back the entity rather than the model because the new-document page reads a Document. The null-conditional means confirming with no row selected returns Ok with a null value, so the caller probably has to handle that. The other search dialogs, such as the RM, customer, supplier and stock-level ones, are getting the same pair of handlers, so they all stay consistent. A test should check three things: confirming returns the selected Document, confirming with nothing selected yields a null payload, and cancelling produces a cancelled result.